Errors the managed API raises on its own are thrown with a bare 0 as the error code. Examples include a string with an embedded NULL character, a disposed object, a deleted environment and a read-only collection. A caller who catches HxException cannot tell these API-usage errors apart by code. They should carry the API error code from HxErrorCode, so handlers can branch on the code reliably.

Today EncodeStringNoNull and EncodeStringsNoNull throw HxException with a literal 0 as the first argument. Other managed-side checks do the same, such as CheckSameModel, CheckEnv, CheckRef, CheckData, CheckAttachedOptimizer, CheckReadWriteCollection and CheckPositiveArgumentPos. A magic 0 says nothing to callers. HxErrorCode.Api already names the category these checks belong to, so I pass (int) HxErrorCode.Api everywhere instead. I keep the messages, the function names and the line arguments unchanged so that existing handlers matching on text still work. I'm not adding a new exception type or constructor overload, because that would spread further than a code fix needs.

While I'm in the string helpers, I'm rewriting the double-negated condition !(str.IndexOf('\0') == -1) as str.IndexOf('\0') != -1. The meaning stays the same: a null string is still allowed in EncodeStringNoNull and still rejected in EncodeStringsNoNull. I'm also collapsing the temporary in DecodeString to a single return. The same throw sites elsewhere need the same code change. A test should check that a string with an embedded '\0' throws HxException with the Api code, and that null input keeps its current behaviour in both helpers.